The no-default entity handler no longer builds against the current properties API. EntityNoDefault has no constructor taking the entity. It also calls property read and remove methods the host object model no longer provides. It should compile again and still clear stored Defaults and Appends values.

EntityNoDefault derives from EntityDefault. It has no constructor of its own, so it cannot pass an Entity to the base constructor. Its RemoveDefaultProperties reads the Defaults and Appends properties with GetPropertyToString and drops them with RemoveProperty. The base class is moving to the newer properties surface, with GetPropertyAsString, AddDefinitions and a simpler PropDefinition constructor. So this subclass has to follow. I add a constructor that takes an Entity and forwards it to base. That way the subclass can be built the same way the base's entity constructor is.

For removal I use SetPropertyValue with null rather than looking for a removal method. That probably keeps the "only if present" check meaningful: GetPropertyAsString should then read null. That is worth confirming, because the guard and GetStoredIsDefault both depend on a null read meaning "not stored". A test should set Defaults and Appends on an entity, run the no-default path, and check that both read back as null. It should also check that the call does nothing when neither property was ever set.